Sharing a track sometimes gives the wrong link or breaks. If the YouTube search returns no result, or a result with no entries, the completed handler fails instead of reporting a normal sharing error. Also, when several share requests are made close together, they overwrite each other's video id, so a link can be built for the wrong video. Retrying a share on the same client also makes its notifications fire more than once. Each request should use its own video id, an empty search result should show up as an ordinary error, and retries should notify once.

Right now UpdateSharingLink writes the caller's videoId into the shared _videoId field and then starts a task that runs UpdateSharingLinkSync. That task reads the field later. If two calls come in quickly, the second call overwrites _videoId before the first task reads it. Both tasks also reset and read _errorGettingLink and wait on the single _videoIdExist handle. So overlapping updates mix up their state.

My fix is to capture videoId in the task's closure and pass it into UpdateSharingLinkSync. The field is set only inside the task, under a new private lock object, _updateLock. With the lock, updates run one after another: each one sets its id, resets the error flag, does the search and the wait, and finishes before the next one starts. I could instead keep a per-request context object holding the id, the flag and the wait handle. That would be a bigger change, because the searcher's event handlers write straight to the fields. Running the updates in sequence keeps those handlers as they are. The cost is that queued requests wait. The method comment promises only that the result arrives later, so that is acceptable. I'll update the comment to say that tasks run one after another.

The second problem is in OnYoutubeContentSearcherCompleted. It casts FirstOrDefault() to YoutubeContentInfo and indexes YoutubeEntries[0] without any check. An empty result, a result of another type, or a result with an empty entries array throws inside the event handler. If that exception escapes, DeattachFromYoutubeContentSearcher is never called and the wait in ObtainLink may never be released. Instead, I'll set _errorGettingLink when the info is null or has no entries, and detach in every case. ObtainLink already throws after the wait when the flag is set, and UpdateSharingLinkSync catches that and sends it through ProcessError. So an empty search becomes a normal ErrorOccurred. I'm assuming YoutubeEntries is non-null whenever the info exists, which probably still needs a look. The field and ObtainLink comments should also mention this new way the flag gets set.

Outside this class, the view model re-attaches PropertyChanged and ErrorOccurred every time it retries on the kept client. It needs to detach them first so each handler is attached only once. Otherwise a failed request followed by a retry would open the link or report the error twice.

Tests should cover these cases. Two UpdateSharingLink calls with different video ids should each produce the link for their own id. A search that completes with no content infos, or with an info whose entries array is empty, should raise ErrorOccurred and not hang. After that empty result, a later update with a valid id should still succeed, which shows the flag is reset. In the view model, a retry after an error should raise one notification, not two.